A new RS-232 device test drives the same process-wide external device repository as the OEM device tests, and it asserts that a device name is gone once it is closed. Because xUnit runs test classes in parallel, the two classes can interfere and fail at random. Tests that touch the shared device repository should run one after another.

OemDeviceTests attaches its devices through a class fixture and runs procedures through the sequencer. That state goes into ExternalDeviceRepository, which is shared by the whole process. The new Rs232DeviceTests initializes a device named "Meter", runs steps through OemDeviceTests.Run, and then checks that ExternalDeviceRepository.Find("Meter") is null. xUnit puts each class in its own collection by default and runs collections in parallel. So an OEM fixture that attaches or detaches devices can overlap with the RS-232 test, and the result depends on timing.

Turning off parallelism for the whole assembly would also slow down unrelated tests. Locking inside the tests would be fragile. The better fix is one named collection, defined as a public const on OemDeviceTests so the other class uses it by reference and the name cannot drift. Both classes carry the Collection attribute. Any future test that uses the repository should join the same collection. Whether the OEM fixture's attached devices stay alive during the RS-232 test still needs a look, but the names differ, so probably no clash.